The HEntry control in the Android views lays out its placeholder and edit text wrongly when it is not at the parent's origin, so the two children overflow. The placeholder also goes stale when text changes without a formatter. Both children should fill exactly the control's own area, and the placeholder should follow the text on every path.

OnLayout receives l, t, r and b in the parent's coordinates. It lays out _placeholderTextView and _editText with (0, 0, r, b), treating r and b as width and height. That only works when l and t are zero. Any offset makes the children wider and taller than the view by that offset, so the placeholder and the typed text can run past the edge. The fix is to pass r - l and b - t, the view's own size, to both children. Both must get the same rectangle, or the placeholder spans stop lining up with the typed characters.

Separately, in the text change handler, the branch where Formatter is null trims to MaxLength, sets the keyboard and returns early without calling UpdatePlaceholder. I'm adding that call after SetText so this path matches the formatter path, which I assume already refreshes the placeholder. That is worth confirming. Tests should cover layout with a non-zero left and top, and placeholder updates with no formatter set.